The foreign tax year check (CMN.PRIBEZA.NRFI.100018) rejects a valid one-year period that spans a leap day. A start of 1 March 2019 with an end of 29 February 2020 is flagged as wrong. It should be accepted, and genuinely wrong end dates should still be flagged.

Today the rule flags the period when both NRFI8 and NRFI9 are present and NRFI9 differs from NRFI8.AddDays(-1).AddYears(1). For a start of 1 March 2019 that works out to 28 February 2019 plus one year, which is 28 February 2020, because AddYears keeps the 28th even though 2020 has a 29th. So the true end, 29 February 2020, is rejected. Computing it the other way round, NRFI8.AddYears(1).AddDays(-1), gives 1 March 2020 minus one day, which is the right answer. I'll accept the end date if it matches either expression, rather than replacing the old one. A start on 29 February clamps forward to 28 February before the day is taken off, so the old form is probably still wanted for that case. The comment above the rule needs the leap-year example.

The test builds a report with a start of 1 March 2019 and an end of 29 February 2020, and checks that 100018 is not raised. It then moves the end to 31 March 2020 and checks that 100018 is raised. That proves the change has not turned the rule off.